The data-store test that checks a failed SQL Server connection relies on nothing listening on port 1 of "localhost". That assumption depends on the machine, so the test can fail or behave differently from host to host. The check should be deterministic: SQL Server connection testing must still raise a SqlException, against an endpoint the test itself controls and that is reachable but is not a database server.

Right now the SQL Server case builds a DataStoreManager with DatabaseStore "localhost,1;sa;none" and expects TestDatabaseConnection to throw a SqlException because no server answers. That outcome depends on the host. Something may listen on port 1. "localhost" may resolve to more than one address. A refused connection may surface differently, or only after retries, depending on the runtime's SqlClient. The test should not hang on those details. I want an endpoint that is known to exist, accepts the TCP connection, and then drops it, so the failure happens in the SqlClient handshake.

I considered picking a free port and closing the listener before connecting, the way the FreePort helper in the alert tests does. That still produces a refused connection and leaves a window in which something else could take the port. Instead I keep a TcpListener running on IPAddress.Loopback with port 0 and read the assigned port from LocalEndpoint. I write the address as 127.0.0.1 rather than localhost. One AcceptTcpClientAsync closes the accepted client. Its continuation runs only on successful completion, so stopping the listener does not set off a faulted close. The listener is stopped in a finally block. This needs System.Threading.Tasks. Only the first connection is accepted. If SqlClient retries, later attempts probably sit in the backlog until its own timeout, which is worth keeping in mind. The test still pins down that the result is a SqlException.